When several clients contend for exclusive session access, the AccessManager's diagnostic logging can throw. The log calls in GetExclusiveAccess (both the granted and rejected branches) and in ReleaseExclusiveAccess run outside the lock and read the current owner's client type. If another thread releases access in the meantime, the owner is null and the log call fails with a null reference exception, turning a harmless race into a crash of the caller. Logging should never fail this way. It should still record the message, with the owner type left empty when there is no owner at that moment.

Right now GetExclusiveAccess decides under the lock whether access is granted. It then logs outside the lock, and the log reads AccessOwner.ClientType.GetType().Name directly. The comments next to these calls already admit the risk. The owner and count may have changed by the time we log, and in the rejected branch the owner that was non-null under the lock "may be null by now if another thread released it". ReleaseExclusiveAccess has the same shape. It checks AccessOwner != null and then dereferences it again inside the log call. Because AccessOwner is read a second time, the check does not protect that read.

The cause is plain: AccessOwner is re-read after the lock is gone, and a concurrent release can null it. The exception would come from the logging argument itself, not from the access logic, so the grant or rejection already made would still be correct, but the caller would see a crash.

One option is to move the logging inside the lock. Another is to capture the owner's type name into a local while the lock is held. Both would give exact values, but both need restructuring I'd rather not do just to fix a logging crash. The comments also show that stale values in the log are already accepted. The smallest fix is to make the owner read null-conditional at each of the three call sites, so the name comes out null and the formatter just prints nothing for it. I'll add a short note to the rejected-branch comment saying the read is null-safe. ClientType itself is assumed non-null whenever an owner exists; I'm not changing that. clientID is the caller's own argument, so it stays as is.

A test should run the rejected path while another thread releases ownership between the decision and the log. The real pin-down is simpler: with AccessOwner null when the log runs, GetExclusiveAccess and ReleaseExclusiveAccess should return normally, and the same result as before, rather than throwing.